The type that describes a configuration key (its key, localized descriptions and format hint) is moving into the shared core backup API so API clients can use it. This provider must keep producing the same key descriptions from the XML once that happens.

Today the provider reads each XML element into a key description. It takes the format from an explicit Format attribute, or falls back to FormatDefaultPlaceHolder(type), which yields an empty hint for an unresolved type. It collects locale/description pairs into an immutable dictionary. It then builds the result with an object initializer that sets Key, Descriptions and Format. Once the type lives in the GalrozaOne.Backup.Api namespaces, probably under Objects, the provider needs those usings. The type is probably also built through a constructor rather than settable properties. That means I pass key, descriptions and format in that order, and I need to check the order against the constructor's signature.

I keep the parsing logic as it is. The format fallback and the ToImmutableDictionary over ReadDescriptions stay put, and so does its existing throw on duplicate locales with differing descriptions. Call sites that use the returned type still need a look for namespace changes. A test should parse one element with a Format attribute and one without. It should check that Key, each locale's description and Format come back as expected, including the default placeholder and the empty hint when the type can't be resolved.